ExtractItem, ExtractAll and RemoveItem always report success, even when the archive path does not exist, so callers cannot tell that nothing happened. They should return false for a missing archive, and still succeed while another reader holds the archive open.

Each of these three helpers opens the archive in a using block, does its work and then returns a hard-coded true. The bool return is never meaningful. A missing zip file probably passes through the reader without an error, so the caller gets true for an archive that was never there. Changing these helpers to throw would break callers that already branch on the bool. The cheaper fix is to make the return reflect reality by returning File.Exists on zipFile after the using block. That needs a System.IO import here.

The other failure, extraction breaking while someone else has the archive open, belongs in the reader. It should open files read-only with File.OpenRead so it shares with other readers. AddItem also needs a look. Tests should pin down three things: false from all three helpers for a nonexistent path, true from ExtractItem while another stream holds the zip open, and true from RemoveItem on a real archive.